The island intro scaling values are hard-coded in IslandFlow: a start scale of 15 and a resting scale of 2.8. They should come from one shared definition on the AR layer, so the intro animation and the final scale stay consistent when someone tunes them.

In IslandFlow, the intro coroutine interpolates ArLayer.IntroScaling with Mathf.SmoothStep from 15 down to 2.8f as progress runs from 0 to 1. After the round loop, the initialisation path also sets IntroScaling directly to 2.8f before marking IslandInitialised. The 2.8f appears in two places. If one is changed and the other is not, the animation would end at one scale and the initialised state would snap to another.

I'll reference named values on ARLayer, DefaultScale and IntroStartScale, instead of keeping local constants in IslandFlow. Scaling belongs to the AR layer, and other code that touches IntroScaling can probably reuse the same values. ARLayer has to declare them with the current values, 15 and 2.8, so behaviour stays the same. Any other place that hard-codes 2.8 for ARLayer scaling still needs a look. A test should check that the coroutine ends at DefaultScale and that initialisation leaves IntroScaling equal to DefaultScale.